When several requests reach a freshly started Web API configuration at the same moment, some of them fail instead of reaching their entity controller. The reason is that the controller lookup caches are filled lazily by whichever request gets there first. Every concurrent request should resolve its controller and succeed.

EntityControllerResolver keeps a plain Dictionary<Type, Type> called mappings. When it sees a contract type built from IEntityApiController or IManyToManyApiController, it builds the generic implementer and calls mappings.Add. EntityApiControllerSelector fills its typesCache the same way, using Add. If two requests miss the cache together, both compute the same entry and the second Add throws on the duplicate key. The Dictionary itself can also be corrupted by concurrent writes. I'll switch both fields to ConcurrentDictionary and use TryAdd. Both racing threads compute an identical mapping, so it doesn't matter which one wins, and the loser simply drops its result. Taking a lock would also work, but it is heavier and adds nothing, because the computed value is deterministic.

The read paths in both classes probably need a look to make sure they still compile against ConcurrentDictionary. The test should build a fresh HttpConfiguration each round, fire several simultaneous requests at something like Tag/Count, and assert that every response is OK. Repeating this over many rounds gives the race a real chance to show up.